The font offset editor can hang or crash when the text mesh is empty or when the chosen character adds no width. Empty text throws on the first-character check. A zero-width glyph loops forever. The editor should handle both cases and carry on.

Right now, when `character` is non-empty, the editor checks whether `textMesh.text[0]` differs from `character[0]`. If `textMesh.text` is null or empty, that index access throws before the editor ever fills the text. The fill step seeds 12 copies of the character. It then keeps appending one copy while `info.lineInfo[0].lineLength` stays below `editWidth`. If the glyph has zero advance, or the line length stops growing for any other reason (for example wrapping or clamping), the loop never ends and the editor freezes. I'll treat empty or null text as a mismatch, so the fill runs.

For the loop, a cap on the number of iterations would work. Instead, I'll track the previous line length and stop as soon as an append fails to increase it. This ties the exit to the real cause with no arbitrary limit. I'll start the tracker at -1 so the first check always passes. Tests should cover empty text, a zero-width glyph that must terminate, and a normal 100-unit glyph that still reaches 1500.